Closing the one-time boss car offer, confirming with "Yes" that I want to leave, and then pressing back should take me through a sensible path. Today nothing checks where the player actually ends up after leaving the offer. Declining should return them to the map, and backing out of the map should reach the main menu. Without that, a player who turns down the offer could end up stranded or on the wrong screen.

The store test currently runs the script through the lost race, the "sure" popup, buying, closing the boss car pane and confirming with popup_yes. It then only checks that BossCarPane is gone from the last screen. It never says what replaces that pane. The nearby flows are getting the same treatment. The customize test now checks that leaving puts the showcase away and lands on MainPane, and the options test uses back instead of tapping close. So the goal is to pin the screen the player lands on, not just the absence of the pane.

I'm renaming the test and extending the script with a back, a wait of 2 and another screen dump. After confirming, screens[3] should contain MapPane. After the back, screens[4] should contain MainPane. I match on the indented "\n  MapPane\n" and "\n  MainPane\n" rather than the bare names. That way a child element or a stray mention of the name elsewhere can't satisfy the assertion. It has to be a top-level pane.

The existing assertions stay as they are: the pane, Tier 2 and the 4.99 USD price in screens[1], and the leave-confirmation body in screens[2]. If leaving currently lands somewhere other than the map, the navigation code needs a look, probably in the store or pane-stack handling.